Every test class in the game test suite carries its own copy of the same setup and teardown: a temporary HOME with the save path under it, an engine reset, a check for leftover script errors, and its own way of starting a new game from the title. The battle tests also keep private ways of pushing a direction or tapping a key, and spell out the "player is free in the world" condition in full each time. The copies are drifting apart. The battle tests should use the common test groundwork and shared input helpers, and their battles, level-up and game-over checks should keep working as before.

BattleTests implements IDisposable itself. Its constructor makes a "calberix-battle-" folder in the temp directory, points HOME at it and sets CalberixBackend.SavePath under it. Dispose collects Engine.Exceptions, resets the engine, deletes the folder and asserts that no exceptions are left. Its static NewGame resets the engine, boots with optional database changes, saves English as the language, loads the splash, runs until the title, presses New Game and finally calls Minigames.MapKeys. MinigameMenuTests and MiscTests each hold a near copy of this, with their own folder prefixes and small differences such as PlayerPrefs.Save or mapping keys by hand. That drift is the problem, not a single bug.

A shared abstract GameTest base now owns the temp HOME, the save path, the engine reset, a sound-engine reset and the leftover-error check in Dispose. It also has NewGame(Action<Database>), the starts at the splash and the title, and Free(), which is InControl plus IsStateNormal. I move BattleTests onto it and delete its own fields, constructor, Dispose and NewGame. The existing calls to NewGame with database changes, such as the wolf-pack tweaks, should bind to the base version unchanged, because the signature matches. I prefer the base class to a helper the tests call, because xUnit builds and disposes a test class around every test, so the constructor and Dispose give every test the same lifecycle with nothing to remember.

The base NewGame is not a straight copy of the battle one. It boots and goes straight into Game.NewGameFromTitle without loading the splash, and it does not map the arrow keys. So the key mapping has to live somewhere battle-specific. Every battle test reaches the wolf through MeetWolf, so I call Minigames.MapKeys at its top. That has to run after the new game, because the engine reset inside NewGame probably drops input mappings. MinigameMenuTests does the same thing by mapping right after its NewGame. I should check that no battle test drives the arrow keys before MeetWolf.

While I'm here I replace the long waits with Free: the one after the teleport into the den and the one after the results screen returns to the world. The meaning stays the same; only the spelling is shorter. The menu-walking loop sets a Rewired axis, steps a frame, clears it and steps again. I replace that with a shared Push(axis, value), which probably lives in the shared test code, since other tests need the same tap on an axis. The hit ring's key press becomes Minigames.Tap on the arrow key picked by ring.hitButtonId. I need to confirm that Tap keeps the same rhythm of press, step, release, step, because the comment there depends on the press counting on the next frame. With the marker at six degrees a frame and a six-degree margin inside the good band, an extra frame would push the hit out of the band.

Once this is done, the System.IO and Rewired usings in this file are no longer needed. Folder names become one "calberix-test-" prefix, which is fine because each folder still carries a fresh GUID. Because the base constructor also resets the engine and clears the sound engine, each battle test starts cleaner than before, which should only remove cross-test leaks.

The existing tests are the check: the won battle with its level-up and stat points, the return to the den at the same position with the wolf gone, the timed ring hits and the lost battle's game over should all pass unchanged. Dispose should still fail any test that leaves a script error behind.